In the money tree chest loop, the local `num` in the star-marking logic says nothing about what it holds. That makes the "star the next chest" condition hard to read and check against its comment. The variable should carry a descriptive name, and behaviour must stay exactly the same.

In `MoneyTreeFaceMdt`, the loop over `boxItemList` keeps an int called `num`. It starts at 0 and, after each configured chest, takes that chest's `cfg.needItemNum`. So while chest i is being checked, it holds the previous chest's threshold. The star condition tests whether `meneyTreeTotalNum` is at least that previous threshold and below the current one. The comment explains the intent: with thresholds 10 and 30 and a total of 15, the second chest gets the star. With the name `num`, a reader has to trace the loop to see that it is the lower bound of the current bracket.

I'll rename it to `prevNeedNum` and keep the assignment order, the comparison and the initial 0 unchanged, so the first chest still covers totals from 0 up to its threshold. The other mediators get the same meaning-based renames. A test should confirm the same chest is starred as before, including a total exactly equal to a threshold and a total past the last threshold.